In the proxy event retrieval code, the local variable that holds the `get_proxy_event` function is named `getError`. The name suggests it fetches an error, not the proxy event, which misleads anyone reading the code. The name should say what the function actually returns, without any change in behaviour.

Right now the code looks up `get_proxy_event` through `FindFunction<GetProxyEventDelegate>` and stores it in `getError`. It calls it twice. The first call passes a null buffer to learn the needed size. The second passes a `StringBuilder` of that capacity to get the event text. Each call returns an `ErrorType` that is checked against `Success`. The name `getError` is easy to confuse with the `error` variable next to it, and it hides that the delegate fetches the event. I'm renaming it to `getEvent`, which matches both the native symbol and the delegate type. Both call sites have to change with it.

Nothing else changes: the size probe, the buffer sizing, and the failure messages all stay the same, so no new tests are needed beyond confirming it still builds. In the same spirit I'm renaming `windowsBuild` to `productType` in `GetOsType`, because it holds `MsiNTProductType` and not a build number.